When several required fields are empty, validation reports `name` first, even though it is not the first column. The error should name the first empty required field in column order. Users fixing a record can then work through the fields in the order they see them, and the message is predictable.

`IsValid` builds a `required` array of field/value pairs and throws an ArgumentException naming the first empty entry. Everything after `name` already follows column order, which looks alphabetical: `appliance_network`, `datastore_name`, `datastore_ref`, `host_name`, `host_ref`, then `recovery_network_name`, `recovery_network_ref`, `server_id`. Only `name` sits out of place at the front. So a record missing both `name` and `appliance_network` reports `name`, which does not match what the user sees. The fix is to move `name` to its column slot between `host_ref` and `recovery_network_name`, and to reword the doc comment to say "in column order". Reordering the existing array keeps the single loop and its message unchanged, which is simpler than adding a separate sort.

Only the choice among several empty fields changes. A record missing only `name`, or with everything filled, behaves as before. Existing tests or callers that expect `name` to be reported when other fields are also empty probably need a look. A test should set `name` and `appliance_network` both empty and assert the exception names `appliance_network`. It should also check that a lone empty `name` is still reported.